In the sticky-header item decoration for RecyclerView lists, the header id of the top visible item is asked of the adapter twice on every draw pass. Ask for it once per frame and reuse the result, so scrolling does no redundant adapter work.

Right now the draw method calls GetHeaderView(parent, topPosition). GetHeaderView creates the header view holder lazily and then calls adapter.GetHeaderId(position) itself. It compares that id with boundHeaderId to decide whether to rebind. Straight after that, the draw method calls adapter.GetHeaderId(topPosition) again to get topHeaderId, which it uses in the offset loop over the children. The two calls use the same position in the same pass, so the second one is pure duplication. It runs on every frame while scrolling, and GetHeaderId may not be cheap.

I'll compute topHeaderId first and pass it into GetHeaderView through a new headerId parameter, since the string already exists at the call site. GetHeaderView still needs the position, because OnBindHeaderViewHolder binds by position. The rebind check stays `headerId != boundHeaderId`, so behaviour doesn't change. GetHeaderView is private, so this call site is probably the only one, but I'll check. A test should confirm that GetHeaderId is called once per draw and that a change of header id still triggers a rebind.